The note edit dialog loads a note by its id alone, so opening it for one user with another user's note id shows that other user's note text. The notes list is already per user. The dialog should do the same and only load a note when it belongs to the user it was opened for.

Today the dialog builds its query from the id in the request, wrapped in SqlNumber, and passes the bare string to objDB.FillDataReader. When dr.Read() finds the row, txtNotes is filled with NoteText. Nothing ties the row to Request["UserID"], so any note id works for any user. I want the where clause to also require UserID to match the request. I'll pass it as a MySqlParameter through the FillDataReader overload that other dialogs already call this way. I won't build it into the string, because a user id may not be numeric, and SqlNumber fits only the note id. I'm leaving the id handling as it is to keep the change small.

If UserID is missing or belongs to someone else, no row comes back. dr.Read() is then false and txtNotes stays unset, which is what I want. The save path probably needs the same owner check, and I still need to look at it. The sibling task and contact dialogs and the lead delete need the same filter. A test should open the edit dialog as another user with the note's id and check the text is absent. It should also check that the owner still gets "Edit Note" and can save.